The hole placement check applies one fixed clearance, the member depth, to every opening. That is right for a centred opening in a solid section but wrong for an I-joist web opening, which should stay clear of supports and point loads by twice its own larger size. The messages also number holes 1, 2, 3, while the rest of the hole work refers to them by letter. This matters because the web-hole analysis and validation now being built depend on it. Placement should use the clearance that suits each hole and section, and messages should name holes A, B, C.

Right now `Placement` takes a single `depth` and uses it for every hole. A hole fails if the gap to any support face is below it, and the same test runs against each point load. `MinimumDistance` also begins its search at `depth` and steps out by 5 mm. That fits the solid-section rule in the class summary, clearance equal to the depth. It does not fit an I-joist web opening, whose clearance depends on the hole itself: twice its larger size. One scalar cannot express a rule that varies from hole to hole, so the problem is the shape of the parameter.

I want the caller to give me a `Func<calsavikHole, double>` clearance and to evaluate it once per hole inside the loop. A solid-section caller passes a constant function returning the depth. A web-opening caller passes `WebClearance`, which I will add as twice `h.Largest`, next to the capacity helpers. I thought about adding a boolean "is web" flag plus the depth. The function is simpler, keeps the section-type decision with the caller, and the placement code no longer needs to know what kind of section it is checking.

I will keep the local variable named `depth` inside the loop so the support and point-load comparisons and their "is within … mm" messages stay as they are. The value can now differ between holes, so each message prints that hole's own clearance. `MinimumDistance` already starts from one number for one hole. Renaming its parameter to `clearance` is enough, and its callers must pass the per-hole value, probably by calling the same function on `h`. The hole-to-hole spacing rule, twice the larger of the two holes, does not change. I will also update the class summary so the stated rules match: the depth for a solid section, twice the size for a web opening.

For the labels, I will print each hole as the letter `'A' + i`, and the pair message as letters for j and i. This only reads sensibly up to 26 holes. That is plenty for a member, but past Z the label turns into punctuation, and I am leaving that as it is. The returned index stays zero-based, because the scenario code uses `p.hole == i` to mark failing holes and converts to 1-based only for `FailedHoleNos`.

Other code has to change with this. The scenario design's `AnalyseFloorJoistHole` will call `Placement` with a clearance chosen from the section. Every other caller of `Placement` and `MinimumDistance` needs checking for the new signature. The span-support collection builds its invalid regions with its own fixed clearance for when the section is unknown, and that path is separate from this one.

Tests should cover these cases:
- A web hole of a given size near a support fails at just under twice its larger dimension and passes at exactly that gap.
- A solid-section hole still uses the depth.
- Two holes of different sizes in one call each get their own clearance, and the message prints each one's own distance.
- Messages read "Hole A", and a close pair reads "Holes A and B".
- `MinimumDistance` never returns a position closer than the clearance it was given.